The parameter reader, ConsultaParametro, is only reachable as Helpers.ConsultaParametro, so every maintenance service has to qualify it. Tests written against the Repositorio.Services.Maintenance namespace should be able to create it directly next to services like CleanService. Service behaviour must not change.

The service with CodigoServico = 3 creates a Helpers.ConsultaParametro twice: once in its setup, before calling VerificarSchemaManutencao, and again in CarregarParametros, where it reads logDebug and logError through RetornaValor with enuFormatoCampo.Boolean. The services with codes 2 and 10 do the same through the constructor that takes a context. A test project that imports only Repositorio.Services.Maintenance cannot reach the class unless it also imports the Helpers namespace. I will place ConsultaParametro directly in Maintenance. I prefer that to adding a using for Helpers in every file, because the class is really part of the maintenance layer.

Inside Maintenance the short name then resolves to the moved class. I need to make sure the old Helpers type is gone, or nothing else still depends on it, so no stale reference is left. Every qualified use has to be changed in all the services, and the calls and arguments stay the same. Tests should check that CleanService registers itself and writes default parameters, that a changed value is read again by CarregarParametros, and that RetornaValorLista inserts its default and returns typed values.